The game manager and a couple of related scripts carry a lot of noise: locals that are computed and never read, casts on values that already have the target type, stray double semicolons, and comments that only repeat the method name. These produce compiler warnings and make the flag-movement and sound-toggle code harder to read than it needs to be. I'd like these scripts tidied so they build without those warnings and read cleanly. How the game behaves must not change at all: sound toggling, scene loading, board building and the level-map flag animation should work exactly as before.

Several methods in GameManagerScript hold dead or redundant code. LoadingSceneRealProgress sets up nowTm next to strtLoad, but nowTm seems never to be read, and I'll confirm that. The level-map flag code computes scl from GameObject.Find("Canvas").transform.localScale.y in one place, and in two places computes length from a square root of the squared x and y differences. Neither appears to be used after it is assigned; only angle goes into fspeedX and fspeedY. The Atan2 calls cast posx1, posy1, posx2 and posy2 to float, yet all four are already declared float just above, so the casts do nothing. The sound toggle and the exit dialog end their sprite assignments with ";;". inMp and inBrd have trailing comments that just repeat their own names.

The other scripts have the same kind of leftovers. MenuButtonScript builds a timeNow string it never uses, and has another unused nowTm in its scene-loading routine. InputWord stores the result of ScreenToWorldPoint in a temporary only to return it on the next line. I'll clean all of these in one pass, so the warnings go away across the scripts and don't get cleaned in one file but left in the others.

I'll just delete the unused locals. I won't silence the warnings with pragmas, and I won't find a use for the values. Putting length to work, for example to normalise the flag's step size, would be the obvious way to "use" it, but that would change how the flag moves. Right now the speed is a fixed 0.05f or 0.02f multiplied by the cosine and sine of angle, and I want to keep that exactly. Dropping the float casts leaves the Atan2 arguments unchanged, because the subtractions were already done in float. The remaining (float)Math.PI and the casts on Math.Cos and Math.Sin results stay, because those really do convert from double.

The (GameObject) casts on Instantiate for PrefabCubeW and PrefabAns are redundant only if those fields are declared as GameObject. In that case the generic overload already returns GameObject. I need to check the field declarations before removing the casts. If either field is typed more loosely, the code won't compile without its cast.

Edge cases are few, but removing scl deserves care. GameObject.Find has no side effects, so I lose nothing by skipping the call, and I save a scene search each time a flag flight starts. One small difference: if no object named "Canvas" were found, the old line would throw on .transform before the flag ever began moving. After the cleanup that path just goes on. I expect the Canvas always exists on that screen, so I don't expect any visible difference. Removing the extra semicolons and comments has no effect on behaviour, and the time-tick locals are plain arithmetic.

To check the result, the build should come back without the unused-variable warnings for these locals. The behaviour checks should cover the level-map flag after finishing a level: it should start from the previous level button and head toward the new one at the same angle and speed as before. Toggling sound should still switch the OnOff sprite between "on" and "off" and enable or disable the audio source. Opening the exit dialog should still show the right sprite. Board building should still spawn the word circle and answer cells. Word input dragging should still follow the pointer in world space.